Opening a drive view from the project tree, and the first views shown for a newly created drive or project, depend on finding the project workspace through MEF as IProjectWorkspace. The workspace part is not exported under that contract today, so those lookups fail. It should be exported under that contract, and a test should keep that from regressing.

ProjectWorkspaceViewModel implements IProjectWorkspace. It is exported under the named "Virgo.Activity.Project.WorkspaceManager" contract as IWorkspaceManager and under its own concrete type, and it is Shared. MEF does not export a part under the interfaces it implements unless an Export says so. As a result, anything that imports or calls GetExport for IProjectWorkspace with no contract name finds nothing. That covers the drive-view selection in the project tree and the new drive and new project flows. The fix is one more unnamed Export of typeof(IProjectWorkspace) on the class. Because the part is Shared, callers using any of the three contracts get the same instance. I am not switching callers to import the concrete type, since they depend on the interface on purpose.

For the test, I would like to build a container and resolve the export. But the view model's fields are WPF types, and Mono cannot load those. So the test reads the ExportAttribute instances on the type with reflection. It checks for one with ContractType equal to IProjectWorkspace and a null ContractName, because a named export would not satisfy an unnamed import. The test project needs references to System.ComponentModel.Composition and the workspace namespaces.